When an operation in the Hotei21 namespace fails, the exception detail should appear in message M64. Today these handlers pass the detail differently from other callers of `MessageManager.MessageShow`, such as the new backup log screen, which pass their values as a string array. The wanted outcome is that the M64 dialog reliably shows the full exception detail.

Four catch blocks in this class catch `Exception ex_` and report it without rethrowing. Each one calls `this.MessageManager.MessageShow("M64", ...)` and passes the result of `new LambdaException("", ex_).GetExceptionDetailString()` as a bare string. Newer code, such as the CSV save in the backup log form, calls `MessageShow` with a message ID and a `new string[] { ... }` of replacement values. My guess is that the array form is the one meant to fill a message's placeholders. The bare-string call probably either stops compiling or binds to a different overload, so the detail would not land in M64's slot. Either way the user would see an incomplete error.

The smallest fix is to wrap the single detail string in a one-element array at each of the four sites. I am not changing `MessageManager` to accept the bare string again. That would leave two calling conventions side by side. Other files probably still use the single-string form, so I need to search the project for those. A test should force an exception in each of these methods and check that M64 shows the detail text in its placeholder.